Sending a waveform to the DAC asks the FPGA for its status twice: `SendToDac` checks it first, and then the send routine checks it again. The extra query should go, and the status label and return value must still show the real FPGA status for small and large sends.

Right now `SendToDac` calls `dac.GetFpgaStatus()` and only sends when that returns OK. But `SendToFPGA` and `StartSendToFPGA` already check `GetFpgaStatus` themselves and return that status instead of sending. So every send queries the status twice. I can drop the outer query and take the status straight from whichever send call runs. If the FPGA is not OK, that call still returns the bad status, and the label and return value show it just as they do now.

The chunked branch has a loop condition that tests `status == FpgaStatus.OK` on every pass. Nothing in the loop changes `status`, so the test only matters before the first pass. I'll put the loop and `FinishSendToFPGA` together inside one OK check after `StartSendToFPGA`, which makes the intent clearer.

A test with a fake dac should check the following:
- Only one status query happens per send.
- A payload of exactly `TransferSize` samples takes the single-call path.
- A larger payload is sent in `TransferSize` chunks and then finished once.
- When `StartSendToFPGA` fails, there are no middle or finish calls, and its status is returned.